The emission and consumption row bindings in BunkerSimulatorReport are hard to read and maintain. Setting a cell's borders or text, or reading a view item's bunker type or view type, all go through static helper calls with unclear names, and comments refer to those names rather than to what they mean. A reader cannot tell which property is being grouped on or what is being set without chasing each helper. I want this code to read in terms of the real cell and view-item properties, with comments that match. The report's borders, captions and cleared cells must come out exactly as they do now.

Each row of the emission and consumption tables reuses the same cell control, so the binding classes reset and then rebuild its state for every row. Right now that work goes through helpers with unclear names. InstanceHolder0762.bnfk sets borders and InstanceHolder2582.bnts reads them. InstanceHolder2112.bnqc sets text and also takes the report as an argument. InstanceHolder2812.bnvm returns the bunker type. InstanceHolder2842.bnvs and InstanceHolder2852.bnvu return the grouping key for emission and consumption items. The comments talk about "bnvs kind" and "bnvu group", so the grouping rule is hidden unless you open those helpers.

From how each one is used, they are probably thin accessors. The value passed to bnfk is later read back by bnts and ORed. bnvm's result goes into the nullable check. bnvs is compared with ConstantProvider.IntConstantProvider(2) after an int cast. I still need to open each one and confirm it has no side effect before I inline it. bnqc is the one I trust least, because it takes the report. If it does more than assign Text, replacing it with a plain Cell.Text assignment would change output. The sibling report files are being moved the same way, with direct BackColor, Borders, Text and Tag access, so this file should follow the same pattern and not grow a new wrapper layer.

For the emission binding, the grouping key becomes ViewItem.ViewType. The match predicates compare it through int casts, which for an enum is the same as comparing the values. The consumption binding groups on BunkerType, which is nullable. Its == is the lifted comparison, so two null bunker types count as the same group. I need to check that bnvu treated null the same way, because otherwise rows with no fuel type would merge into or split from a group differently. The comments should then say ViewType and bunker type group.

The border logic must stay exactly as it is. The emission path resets to side 0, then ORs in 17 only when this row is the reference-equal last item of its ViewType group. After that it ORs in 2 when a bunker type is set, unless the cell is voyageSubCell1. The consumption path assigns 17 or 0 outright, with no OR. I keep the reference comparisons and the ConstantProvider calls unchanged. An equal but distinct earlier item must still not get the border, and swapping in Equals would break that.

ApplyEmissionBorders keeps its branches. voyageSubCell1 is blanked on every row except the first of its group. voyageSubCell2 returns early with no fuel type; otherwise it gets string 27884 when ViewType is not 2 and 28434 when it is. voyageSubCell3 and voyageSubCell4 are blanked when a fuel type is set. Setting Text to null directly has to give the same rendered result as the old helper did with null.

A test should build a small list of emission items with repeated ViewTypes, including two equal but distinct items in one group, and a mix of null and non-null bunker types. For each cell it should check the Borders value and Text after the before-print handling runs. It should pin the group-end 17 border, the extra side 2, the exclusion of voyageSubCell1, both captions, and the blanking. A similar consumption test should include null-bunker-type rows, so that the 17-or-0 assignment and the null grouping are fixed.